Higher-order helpers such as Iterate and IterateWithData have their callback parameters marked with an attribute named InlineIfTorvalio instead of the standard F# InlineIfLambda. So F# callers probably never get the lambda inlining those parameters were meant to offer. They should carry the recognised inlining hint.

Today Iterate and IterateWithData on Typex_ObservableTreeNode tag their FSharpFunc action parameters with [InlineIfTorvalio]. The same odd name sits on VisitCPS in ObservableForest, on the visitCPS, visitViewCPS and visitCPSSeq helpers in TreeNodeTraversal, and on UIThreading.safe. It is unclear what InlineIfTorvalio is. The F# compiler probably acts only on InlineIfLambdaAttribute from FSharp.Core, so an attribute with another name is likely inert. The intent is plain from the AggressiveInlining markings beside it on most of these methods.

I will swap the attribute name for InlineIfLambda on every one of these parameters and leave the method bodies alone. That means the root-first recursion in Iterate, the fresh TreeNodeView per node in IterateWithData, and the folds in the traversal helpers. Keeping a custom attribute with the same meaning would still leave the compiler blind to it. Other files carry the same usage, so a project-wide search for InlineIfTorvalio is needed. Any declaration of that type should then go, and the using for FSharp.Core's attribute should resolve everywhere. A test should confirm that the visit order and results stay the same. A build check should find no remaining references.